The sentinel and first-round members of the shared NIKU_ENUMS enums have been renamed, and the battle sequence code in SeqBattle still uses the old names: MAX for status icon effects and ROUND1 for round numbers. So it no longer builds. It needs updating so that status-effect cleanup and the round-clear and win flow behave exactly as before.

Right now SeqBattle walks status types from POISON up to, but not including, CHR_STS_ICON_EFECT_TYPE.MAX, clearing the visual effect for statuses that end this turn. The round-clear code compares roundNumber against ROUNDNO.NONE and ROUNDNO.ROUND1. In the first check, a round that is neither NONE nor ROUND1 gets the tutorial round-clear coroutine. In the second, NONE or ROUND1 runs the final clear and ends in CLEAR, and anything else goes to NEXT. Across the project the enum members are being renamed, so these references are stale: the status sentinel is now CNT and the first round is R01. Other files get the same kind of rename, for example WeakPointID NON→CNT, NIKUDIR MAX→CNT, RING_ITEM_TYPE NUM→CNT and FIGHT_STS to FIGHT.

I'm only swapping identifiers here. I'm not restructuring the loops or conditions, so the meaning should stay the same, as long as CNT is the same trailing sentinel MAX was and R01 is the same first round as ROUND1. That is probably true, but I should confirm it in the enum definition, because a shifted value would silently change the loop range or the branch taken. The nearby comments still say MAX and ROUND1, so they deserve a look for consistency.

A test should pin down three things. Status cleanup still covers every type from POISON up to the sentinel. A round-one or NONE win still ends in CLEAR without the tutorial step. Later rounds still trigger the tutorial step and end in NEXT.